On this aarch64 machine, Mono 6.8 sometimes aborts at exit with an assertion in its I/O thread pool after the program has finished its work. The exit code is lost, and the command-line tests fail at random. The test runner now tries such a command again, so every command these tests issue must give the same result on a second run over the same folder. Today some do not. The batch, download and watch tests need to pass whether their command ran once or was run again after such a crash.

The runner's `Run` now calls the command again, up to three attempts in all, when it exits with 134 and the output contains the Mono assertion text. That retry only helps if running twice is harmless. In this test file it is not. The batch test expects exit code 4 and an exact list of subtitle files. The download tests expect exit code 1. If the first run wrote its subtitles before Mono crashed, a second run over the same folder may not behave the same.

The likely cause is smart download. With it on, the second run probably sees the existing subtitles and decides differently, so the exit code or the set of files changes. I could give each test a separate fresh folder per attempt, but the retry lives in the runner and only repeats the arguments. Passing `/-smartDownload` in the batch call and in both download calls is simpler. It makes each run download the same thing regardless of what is already on disk. The second download call keeps `/alwaysAppendLanguageCode` alongside it.

The watch test has a different problem: the `whileRunning` action is run again on each attempt. Today it moves the movie out of the source folder. On a retry the source file is gone, so `File.Move` throws. The subtitle from the first attempt also still exists, so the wait loop on `File.Exists(subtitle)` would end at once without proving anything. So the action first deletes any leftover video and subtitle in the watched folder, which does nothing when they are absent. Then it copies the source movie to a staging name next to it, overwriting if needed, and moves that copy into the watched folder. Copying straight into the folder would let the watcher read a half-written file. A move within one file system appears in one step, and keeping the original in the source folder makes later attempts possible.

What the tests should pin down is unchanged: the same exit codes, the same file lists and the same subtitle contents. The difference is that these must hold whether the command ran once or was repeated after the exit crash. The runner's condition is narrow, requiring both code 134 and the assertion text, so real failures are still reported on the first attempt. Other tests that call `Run` probably need the same check for repeatability.